The arena tests leave two behaviours of the enemy side unchecked. Nobody verifies that an enemy front fighter dropping below half its hp gets swapped for the next bench fighter, once per slot. Nobody verifies that closing the arena scene clears its UI panels. Both need tests so a regression in either one fails the suite.

The arena tests already cover the win report and manual enemy switching. `SwitchEnemyWarrior` moves a card out, marks the fighter `isFarAway`, and puts it on switch cooldown. No test covers the automatic case, where slot 0 sinks below half its hp and the controller brings in the next bench fighter. The roll is 80 %, so the test has to depend on the seeded roll switching. I set slot 0 just above half, at 0.55 of maxHp, step once, and check it stays in place. That pins the threshold. Then I set it to 0.45, step again, and expect the order warriors[1], warriors[0], warriors[2], with the old front fighter far away. The threshold check is useful because a shift in where the threshold sits, to outside 0.45 to 0.55, would show up there, though a slip between less-than and less-or-equal would not.

The win test also leaves a loose end. After the fight, the scene's panels should go away when the controller's GameObject is destroyed. I can add that to the existing win test by calling DestroyImmediate on the controller's GameObject and then asserting that `UIUtility.OpenPanels` is empty. Otherwise panels could leak into later tests. Whether the panel clean-up actually hooks into destruction still needs a look.